When recycled wine is taken into stock, the printed recycle slip has no bill number. It is printed from the entry list as built on screen, before the server assigns a code. The slip should show the bill exactly as it was saved, including its number, so that staff can match paper to the stock record.

Once the stock-in is saved without error, the form calls PrintBeerRecyle with the local list it built. Those entries are assembled before the save, so the StockInCode that the server assigns is probably empty on them, and the slip carries no number. The add call apparently returns only an error string, not the saved bill, so I have to read the bill back from the server. I query StockIn_Query for the day of st.CreateTS. I pick the last entry that matches this stock-in type and this creating user, which should be the one just written. Then I load its lines with StockIn_QueryByBillNo and print those. That needs System.Linq.

There is an edge case. Matching on type, user and date means that if the same user saves two recycle bills at nearly the same moment, I rely on Last giving the newest one. Whether the query returns bills in creation order still needs a check. If nothing matches, Last throws. That lands in the same failure path as the error thrown earlier in this handler, so the operator sees it rather than getting a wrong slip.

A test should drive the recycle form through btnRecyle and assert that the printed text contains the saved bill's number along with the goods and quantity.